The constructor parameter names in the chat panel no longer match what they mean. The store's flag says "resume" when it only decides whether saved state is read from disk. The agent's argument is called "conversationStore" even though it is just the conversation. Update the call sites to the clearer names so the code reads correctly and still builds.

The panel passes named arguments in three places. When the Windows user key changes it builds `PesConversationStore(userKey, resume: true)`, and otherwise it calls `Reload()`. The reset path builds `PesConversationStore(CurrentUserKey(), resume: false)` and then calls `Reset()`. The agent run passes the store as `conversationStore:`. Those named parameters are being renamed to `load` and `conversation` on the store and agent types, and that part lives in other files. Because C# binds named arguments by name, every call site has to use the new names or the project will not compile.

I am keeping named arguments rather than switching to positional ones, because a bare `true` or `false` would hide what the flag does. The behaviour should not change: load from disk when the user key changes, skip loading before a reset. I still need to search the rest of the project for any other callers that use the old names. A build is the real check here. A quick test could also confirm that a new store with `load: false` followed by `Reset()` gives empty `ChatText`.